When a web order line is checked against the catalogue, the lookups for an active promotion, a DRS fee and a VAT rate do not behave as the comments around them describe. A product with no current promotion should be priced at its base selling price. An applicable product with no fee or tax rate valid at the order time should get the -1 sentinel and end up as a monetary conflict. Right now that fallback either fails to build or quietly turns into zero. A real zero fee or a real zero rate must still count as a proper match.

Right now each of the three lookups in the web order line check projects a plain value (PromoPriceBrutto, FeeAmount, Rate) and calls SingleOrDefaultAsync, then relies on `??` to fall back to the base price or to -1m. If those columns are non-nullable decimals, which is probably the case, SingleOrDefaultAsync returns 0 when no row matches, never null. The `??` then has nothing to act on. The compiler probably rejects it on a non-nullable decimal, and even if it did not, the meaning would be wrong: no promotion would price the line at 0, and a missing fee or rate would look like a valid 0 and could match a line that should be a conflict.

The fix I want is the one that keeps each query as it stands. I cast the projected value to decimal? inside the Select, so an empty result comes back as null and the existing `??` fallbacks work as the comments describe. I could check for the row first with AnyAsync, but that adds a second round trip per lookup. DefaultIfEmpty with a sentinel would push the -1 into SQL and make the code harder to read. FirstOrDefault would hide overlapping validity windows, which SingleOrDefault still reports by throwing. The nullable cast changes only what comes back when no row is found, and it keeps that throwing behaviour.

The edge case that matters is a zero that is real. A DRS configuration with FeeAmount 0, or a tax class whose valid rate is 0, must produce an expected value of 0 and match. It must not collapse into the "absent" case. With the cast, absent and zero are told apart. The ValidFrom/ValidUntil bounds stay the same: inclusive start, exclusive end, and a null ValidUntil means open-ended. The DRS-OFF and no-tax-class branches still expect 0m.

Tests should cover these cases:
- A product with no promotion at OccurredAt is priced at BaseSellingPriceBrutto times the multiplier.
- An active promotion in its window overrides the base price.
- A DRS-ON product whose configuration has expired, or has not started yet, becomes a conflict.
- A tax class with no rate valid at OccurredAt becomes a conflict.
- A valid zero rate and a valid zero fee still let the line be reserved.